The data-handling helpers in the shared library spell things out at much greater length than they need to. Marshal calls carry the full System.Runtime.InteropServices namespace, a sibling helper is called through its full namespace and class name, zero fallbacks are built through Convert, and one date helper casts its input to object before calling an extension method. This makes the code harder to read and review. I want these spots tidied so they read plainly, with encryption, decryption, the numeric fallbacks and the date helpers behaving exactly as they do now.

The file has several wordy spots. The protect routine calls DataIntegratorShared.DataHandling.To_insec_str even though it probably sits in that same class, so the short name resolves. The decryption path and To_insec_str both call SecureStringToBSTR, PtrToStringBSTR and ZeroFreeBSTR with the full System.Runtime.InteropServices prefix. The numeric converters' catch blocks return System.Convert.ToDecimal(0d) or System.Convert.ToDouble(0d) where the literals 0m and 0d mean the same thing. One date helper calls ((object)input).MakeDateTime().Date.

Most of this is mechanical. To shorten the Marshal calls, the file needs a using for System.Runtime.InteropServices. It is probably already there, but I check the top of the file, because nothing else in this cleanup adds it. I keep the try/finally around each BSTR so ZeroFreeBSTR still runs on every path. I also leave System.Convert.ToBase64String as it is, since shortening it is not needed for this cleanup. The 0m and 0d literals have the same type and value as the Convert results, so the fallback return values do not change.

The object cast is the one place where behaviour could shift. With the cast, overload resolution can only pick a MakeDateTime extension on object. Without it, the compiler picks the best match for input's static type, which is probably a nullable DateTime here. Before I drop the cast, I check which MakeDateTime overloads exist. If there is one for DateTime? or DateTime, it becomes the target, and I confirm it returns the same DateTime as the object version for a present value. The comment says a present value always converts, so the .Date result should match. The case where no value is present also needs a look to confirm it does not reach this call in a new way.

Tests should pin the observable results. An encrypt-then-decrypt round trip through the LocalMachine scope should give back the original text. To_insec_str should return the SecureString's contents. The decimal and double converters should return exactly zero on unparseable input. The date helper should return the same midnight date as before for a present value.